A modal analysis currently reports zero for every mode when you ask it for a period or frequency. Periyot and Frekans should return the actual value for the requested mode. In the same way, an earthquake (spectrum) analysis case throws away the spectrum, the spectral multiplier and the earthquake direction it is given. It needs to keep them so a response-spectrum run can use them. Without both fixes, modal and spectrum results are meaningless.

Right now `Periyot(int ModNo)` and `Frekans(int ModNo)` on the dynamic analysis both return 0 unconditionally, even though the per-mode data already sits in `PeriyotBil`. I'll index `PeriyotBil[ModNo]` and return its `Period` and `Frequency`. I'm not adding a bounds guard. An out-of-range mode number should fail loudly rather than quietly report zero the way it does today. This assumes `PeriyotBil` has been filled by the solve before anyone queries it, which I should confirm in the modal solver. The new test checks `modal.Periyot(0)` and `Periyot(1)` for a column with a top mass against 2π√(mL³/3EI) for the weak axis and then the strong axis, so the ordering of modes matters.

The `AnalDeprem` constructor takes `Spect`, `SpektrumCarpani` and `Yon`, but it only stores `Name` and `DinAnal`. Its own summary admits the others are dropped. I'll add public fields for them, with the multiplier defaulting to 1 and the direction to `Restraint.UX`, and assign them in the constructor. The copy logic above probably needs to carry these fields as well; that still needs a look. The analysis chain now sets a modal command as the `PreSolve` of each `AnalDeprem`, adding one in front only when no modal command exists yet, so the spectrum solve will depend on these values being present.